In study tab mode, selecting something before the modeling view exists (before startup creates it or before any modeling command runs) fails, because the code uses a null view. Selection should work at any time. Disposing the manager should also stop it receiving events.

In the else branch for study tab mode, the code assumes `_modelingView` is already set. It calls `ModelingAPI.ShowActiveDocWindow()` and then `_modelingView.GraphicsWindow.UpdateWindow()`. The old comment admits the field stays null if neither startup nor a modeling command has made the view yet. So a selection that arrives first dereferences null. The fix that fits is to create the view lazily there with `CreateModelingView()` when the field is null, before showing the window. That matches how the first modeling command already makes it. Guarding with an early return would drop the user's selection instead. I still need to check that `CreateModelingView` sets `_modelingView` and works when called from this path.

`Dispose` currently only clears `_viewManager` and leaves the constructor's event subscription in place. A disposed instance can then keep handling events, and those may reach this same view code. I'll call `UIManager.Instance.EventManager.Unsubscribe(this)`. Tests should cover two things: a selection in study tab mode with no prior view creates the view and does not throw, and events after `Dispose` no longer reach the instance.